The member core service does not build because `AccountMemberCoreService` is declared in more than one file. Its award and red-packet queries also have no concrete repositories behind them. The project needs to compile again, and the red-packet list query (`GetUserRedPacketList`) needs to work against the database.

At present this file and the recharge/withdrawal file both declare `public abstract class AccountMemberCoreService` without `partial`, which is a duplicate type definition. This file also declares `UsersRepository`, `AwardRepository`, `Award`, `UserRedPacketRepository` and `UserRedPacket` itself. If the parts are merged, those members must exist exactly once across the whole class. I'd rather split by feature than merge everything into one huge file. So I mark both declarations `partial` and take the repository properties and their `IQueryable` wrappers out of this part. Likewise `UserPays` leaves the recharge part, which still queries it. The single definitions probably end up in one shared part; I need to confirm that they exist there exactly once.

Partial parts may list different interfaces, since one names `ICoreServiceBase` and one doesn't, but the base class has to agree. The recharge part also has to move from `EntityFunctions` to `DbFunctions.TruncateTime` under `System.Data.Entity`. That keeps the date-only match on `DealTime`, with ordering still by `AddDate`. `IAwardRepository` and `IUserRedPacketRepository` need EF implementations exported through MEF so the service's repository properties can be composed.

A test should check three things:
- Composition resolves both repositories.
- `GetUserRedPacketList` returns a paged result.
- The recharge query still matches any record on the given calendar day.